In the lotto offset settings window, the three number boxes for the horizontal, vertical and "kivotz" values show their numbers laid out right-to-left like the surrounding Hebrew text. Negative values, which these boxes accept, read wrongly with the minus sign on the wrong side, so an offset is easy to misread. These three fields should always show numbers left-to-right, while the rest of the window keeps its current layout.

Right now the form's setup for numericHorizontal, numericVertical and numericKivotz sets Maximum, Minimum, Name, Size and TabIndex, but never RightToLeft. A NumericUpDown with no value of its own takes RightToLeft from its parent. This window is probably right-to-left for its Hebrew labels, so the spin boxes pick that up. Each box has a Minimum of minus 1000 and a Maximum of 1000, so negative offsets are normal input. In a right-to-left box the minus sign and the digits can end up in a confusing order.

I could turn right-to-left off for the whole form or for a container, but that would also flip the labels and the layout that are meant to stay right-to-left. So I'll set RightToLeft to No on just these three controls. That is the smallest fix, and it holds even if the parent's setting changes later. Nothing else in the window needs to change. A test should open the lotto window and check that each of the three controls reports RightToLeft.No. It should also check that a negative value, for example minus 5, round-trips through each box unchanged.